While a reset is running, the progress window's status text does not update to show the current step. The window should display each step's text as soon as it is set, so the user can follow what the reset is doing.

The form has a `State` text field, a `Bar` progress bar and a cancel button. The reset work probably runs on the same thread as the window. When that code assigns `State.Text`, the control records the new text but only requests a repaint. That repaint waits for the message loop, which is blocked until the reset returns. So the user probably sees the old text, or nothing, until the end. There is nothing wired to `State.TextChanged` today.

Moving the reset to a background thread would be the cleaner long-term fix. It would also mean marshalling every status and progress update back to the window and rethinking cancellation, which is a much bigger change. `Application.DoEvents` would pump every pending message, including cancel clicks, in the middle of the work, which adds re-entrancy risk. I'll handle `State.TextChanged` and call `State.Refresh()`. That repaints only this control, synchronously, and leaves the rest of the message queue alone. Every caller that sets `State.Text` gets this without changes.

Whether `Bar` also lags needs a separate look. A test should check that setting `State.Text` raises the handler without error, including before the form is shown.